The test helper for the play field only opens the full scene, so enemy, attack and level tests can't isolate behaviour: waves keep spawning and skills keep firing. Tests need a quiet field with attacks optional, plus a way to place one chosen enemy at a set spot and speed.

Right now the static Play helper can open the field and wait frames, but every test that starts from Field() gets the live game, with EnemySpawn producing waves and the AttackManager firing. For tests of a single cactus hitting the player, XP pickup or a levelling card click, that noise makes counts and HP unpredictable. I'll add a Calm mode that calls Field() and then sets EnemySpawn.EneSpawn to false and enables or disables the AttackManager component from an optional flag, defaulting to off so the attack tests opt in.

For placing enemies I'd rather reuse the scene's own prefabs than load assets by path. I'll read the private "enemys" array from EnemySpawn through the existing Field<T> reflection helper, index 0 for EnemyA and 1 for EnemyCactus, instantiate under EnemyManager so that anything looking at that parent's children finds it, set position and speed, and return the Enemys component. Speed defaults to 0 so a placed enemy stays put unless the test says otherwise. Tests should pin down that a calm field stays empty and that a placed enemy moves only when given a speed.